The window base class names its frame parts with opaque fields such as ge and gh. Code like MasterpieceTalent's setup, which hides the stock background and close button, is therefore hard to read and easy to get wrong. The frame parts should have descriptive names that every window uses consistently.

In initUI, MasterpieceTalent hides the frame's standard background through ge and builds its own "defaultBaseboard7" sprite at depth -1. Later in the same method it hides the frame's close button through gh and creates its own btnClose. Nothing in the code explains what ge and gh are, so I am giving them meaningful names on the base Window: bgSprite for the background and closeBtn for the close button. While I'm there I'm also renaming gi to titleLabel and gf to titleSprite. Every subclass that touches these fields has to change with it: SpoorPreview, RebateWindow, LuckySpin, the treasure windows, wingIllusion and others. I'm renaming rather than adding alias properties next to the cryptic fields because that would leave both spellings in use.

The main edge case is shadowing. Some subclasses declare their own closeBtn field, so in those classes hiding the frame button needs base.closeBtn, or it would touch the wrong button. MasterpieceTalent calls its own button btnClose, so plain closeBtn still reaches the inherited frame button. A test should check that this window opens with the frame background and close button hidden, and that its own background and btnClose still appear and work.